Several data-access helpers in this class misbehave at the edges. Parsing a settings object throws when it is not a dictionary, when it should just fall back to defaults. Opening a data view with an automatic blank row crashes when the server returns nothing, and a null result can end up in the data cache. Paging parameters are sent only for odd negative page indexes, so ordinary paged requests never page. Foreign-key link fields are cached by detail id alone, so a detail model under two parents gets the wrong fields. These should all behave correctly.

Four separate defects sit in the same class, and they come from one habit: each path assumes the happy case. In the settings parser, `o` is cast with `as` to `Dictionary<string, object>` and then `hs.ContainsKey` is called right away. A non-dictionary input gives a null `hs`, and that throws. The comment above says missing parts keep their defaults, so returning `dm` untouched when `hs` is null fits the intent. I'd rather do that than throw or build an empty dictionary.

In the cached data-view path, `OpenDataView` may return null or a DataSet with no tables. The `autoEmptyRow` block reads `ds.Tables[0]` without checking, and `s_dicDataCache[key] = ds` stores whatever came back. I'll make the blank-row block depend on `ds` being non-null with at least one table. I'll also skip caching a null `ds`, so the next call asks again and a failure isn't remembered for good. The `iscadmodules` exclusion from caching stays as it is.

The paging check reads `pageIndex < -1 && pageSize > -1`. That sends paging only for an index of -2 or lower, which is backwards for real page numbers. The overloads passing -1/-1 never page under either version. The intended rule is that both values must be at least 0, so the check becomes `pageIndex > -1`. One thing to note is that AdvSearchData sets pageIndex "-2" on its own. That value passes the current check but would not pass the new one, so its behavior changes. I still need to look at whether anything relied on passing -2 here to trigger paging. I'll update the comment so it describes the new rule.

For `GetForeignKey`, both `s_masterFieldCache` and `s_detailFieldCache` are keyed by `dataID` only. The comment admits the result: whichever parent is looked up first wins for every later parent. I'll key both caches by parent and detail together, joined with a separator. The separator is there so ids can't run into each other ambiguously. A null `pdataID` just becomes an empty prefix, which is fine for a string key. Keeping the cache, keyed correctly, is better than dropping it and asking the server on every call. The rule of caching only on success stays. The cache declarations keep their types because the keys are still strings. I should check that nothing else reads these dictionaries by the bare `dataID`.

Tests should cover these cases:
- The parser returns defaults for a non-dictionary input.
- The data-view path with `autoEmptyRow` survives a null or table-less result and doesn't cache the null.
- Paging fields appear for index 0 with size 10, and are absent for -1/-1.
- Two calls to `GetForeignKey` with different parents and the same detail each get their own fields.
- A failed lookup still leaves both out values null and isn't cached.